When I ask the GWX5 map to fit a set of points and none of them fall inside the map, the view jumps to a bogus position and scale. The centre lands around 500 because the computed span is negative. When no point qualifies, the map should keep its current view.

Right now the fit routine starts MinLat and MinLon at 1000 and MaxLat and MaxLon at 0. It only moves these bounds for points that pass the map check. If nothing passes, the sentinels stay where they are. The spans xxx and yyy then come out as 0 − 1000, which is negative, and the centre is computed at 500. The code goes on to apply that scale and centre anyway. I want to return right after the loop when MinLat > MaxLat, before any span or centre is computed. That inverted-bounds test is exactly the "nothing was accepted" condition. It also matches the checks going into the GWX6 and base-class versions. I prefer it over a separate counter, which would mean changing the loop. The old comment describing the negative span has to be updated.

There is an edge case. A single accepted point gives MinLat equal to MaxLat, so the bounds are not inverted and the guard does not fire. A zero-width span still goes through the rest of the method, and that path probably needs a separate look. A test should pin down two cases. First, an empty list, or one with only off-map points, leaves the view unchanged. Second, a list with several in-map points still fits as before.